The launcher test checks that each of the four buttons paints its foreground offset by the level, but it only looks at the resting state. Nothing checks what a button looks like while it is pressed, so a broken pressed look would go unnoticed. The test should also confirm that pressing a button changes its painting as expected, then release it again.

Today, for each button after the splash, the test renders the button to a new bitmap. It then checks that (10, 10) is not black and that (1, 30) is black, because the foreground is painted at x = 2 * Level, which is level 1 on this screen. I want to add a pressed state. I will send OnMouseDown through Ui.Call with a left-button MouseEventArgs at (5, 5). While pressed, the shadow should cover the whole button, so (1, 30) must no longer be black. I will send OnMouseUp afterwards so the button goes back to its normal state before the loop moves on and before the form closes.

Since I now need several renders per button, I'll move the bitmap capture into a small static helper that creates a bitmap of the control's size and calls DrawToBitmap. I'll also cache the black ARGB value in a static field. Re-rendering for each assertion is simpler than keeping a stale bitmap, and a fresh capture after the mouse-down is required anyway.

The test should pin down three things: the unpressed foreground pixel, the black strip at x = 1, and that the strip stops being black on press. I'm relying on OnMouseDown invalidating the button in some way that affects DrawToBitmap. That probably holds if the paint reads the pressed state directly, but it is worth a look.